The folder browser's interop code uses names nobody can read. The shell calls go through a class called `f3`, the allocator interface is `f3.g3`, and its free method is `X1`. The Mono cleanup path calls `e3.dkd`. Anyone reading the folder-browsing flow or the item-list cleanup has to look each of these up to learn what is being freed and by whom. I want these types and members to have names that say what they are, and the dialog's behaviour and result codes must stay exactly as they are today.

Today `ShowDialog` resolves the root folder through `f3.dki`. It runs the modal browse through `f3.dkf` and reads the selected path into `pathBuilder` through `f3.dkh`. In the finally block it frees the root and result item lists. On Mono it calls `e3.dkd` for the root list, and for the result list when it is non-zero. Otherwise it gets an allocator from `GetShellAllocator`, which wraps `f3.dkg` and returns null on a non-zero result, and calls `X1` on that allocator. The control flow is fine. The trouble is only that `f3`, `g3`, `e3` and `X1` tell a reader nothing. The comments around them already call these things "the shell allocator" and "item lists", so the names are just lagging behind the intent.

I'll rename the containing class to `ShellNative` and the nested allocator interface to `ShellNative.IMalloc`. That name matches the shell allocator role the existing summary comment describes. Its free method becomes `Free`, and the Mono helper class becomes `ItemListMemory` with a `Free` method. I'm keeping the entry-point members `dki`, `dkf`, `dkh` and `dkg` as they are for now. Their meaning is unclear and their P/Invoke declarations probably depend on exact signatures, so renaming them blind is a separate step. I'm choosing a rename over wrapping the old names in new facades because a facade would leave two names for one thing and add indirection to a call site that runs once per dialog.

The interface rename needs care. `IMalloc` is a COM interface, so the attributes on the declaration have to stay identical. The method order decides the vtable slot, so the member keeps its position. Only the member name changes to `Free`, and its declaration should be checked for a preserve-signature attribute. Every other user of `f3`, `g3`, `e3` and `X1` elsewhere in the project has to be renamed too, and I still need to search for them, including anything that reaches these members by reflection or by string. The null-allocator path must still skip freeing. The result list is still freed only when it is non-zero.

There is little new logic to test. A test should confirm that cancelling from the root-resolution failure path and from a null browse result both return `DialogResult.Cancel`. It should also confirm that the non-Mono cleanup still calls `Free` on the allocator for both lists. A build on both runtimes should confirm the COM interface still binds.